JornalLandingSelection reads the shared personnel cache without taking the cache lock. Other code probably updates that dictionary under the lock when swipes are granted, so a landing-selection journal entry can race with those writes. The read should be synchronised the same way. Its documentation should then say that the read is taken under the lock.

Right now JornalLandingSelection looks up the elevator and floor objects, then indexes _dictPersonnelDSOMap[UserID] directly. Its own summary comment says this read is not taken under the cache lock. A Dictionary is not safe for a read while another thread writes to it. If another path adds or removes entries, which probably happens on granted swipes and should be checked, the lookup can see a torn state or throw something other than the documented KeyNotFoundException. I will lock on _dictPersonnelDSOMap itself, since that is presumably the object the other accessors lock on; I still need to confirm that. I will hold the lock only for the single lookup and keep the floor-object work and journaling outside it.

An unknown UserID still throws KeyNotFoundException inside the lock. The lock is released as the exception leaves, so the existing catch-and-log behaviour stays the same. I also update the summary text. A test should run concurrent inserts alongside repeated landing selections and expect no unexpected exceptions. It should also check that an unknown UserID is still only logged.